When a camera is dragged off the E-Map page to the right, the drop goes wrong on both sides of the page edge. A drop over the items source panel is clamped onto the map when the panel should take the item back. A drop in the strip between the map and the panel is not held at the map's right edge. Both should behave as the user expects.

Today the drop point is converted to the tab page's client coordinates, and the page's width is widened by the items source panel's client width before clamping. So any X up to that inflated width minus 3 passes through untouched. A drop in the strip (the tab control's border and the gap before the panel) probably ends up past the page's real right edge instead of at width − 3. Meanwhile a drop over the panel itself is clamped onto the map rather than handed back. The widening conflates two different regions.

Rather than tuning the widened width, I'll find where the panel starts in page coordinates. I map the panel's point (−1, 0) to screen and then into the page, which matches the panel counting 1 px before its client area as its own. X past width − 3 is clamped only while it is left of that boundary. At or beyond it the point is left as is, so the page should refuse it and the panel reclaims the item; that refusal path still needs a look. A UI test drags the first camera into the strip and asserts it stays on the map near the right edge.